The device control code cannot run a continuous background read on an HID device. It also cannot tell whether a device is open, or whether a write went through. The reconnect logic needs to open the device, start a read loop, check that the device is open, and report whether the initial two-byte write succeeded. Today Write returns nothing and there is no way to keep reading reports until the caller asks to stop.

HIDDevice already has a blocking Read that takes a timeout and returns an ExecutionResult<byte[]>. Write returns void and throws on failure. The caller in the device control code already assigns the result of hidDevice.Write to a bool and logs from it, and it waits until the device reports open. So I need Write to return a value and I need an open-state property. For IsOpen I check that both ReadHandle and WriteHandle are non-zero. Write keeps its current checks and only returns true at the end. Failures still surface as exceptions, so a false return is not produced here, and callers like IsConnected that catch the exception remain how false comes about.

For the read loop, the caller passes a HIDDeviceAsyncReadHandler. I give that handler a data callback, an exception callback and a Stopped flag that Stop sets. ReadStart runs a Task.Run loop that calls Read with the given interval as the timeout. It forwards successful reads and routes exceptions to the handler instead of letting the task fault. The loop exits only after Stop, checked once per iteration, so it can take up to one interval to stop. ReadStart returns success right away. Tests should check that data reaches the handler and that Stop ends the loop. They should also check that an exception in Read goes to ExceptionHandler rather than killing the loop, and that IsOpen is false before Open.